In the match view, the method that refreshes the played-card labels keeps the results of Match.GetLastLocalNotNoneAction and Match.GetLastRemoteNotNoneAction in variables named localLastNoneCard and remoteLastNoneCard. These names suggest a "none" card, when they actually hold the last action that is not none. Rename them so the code reads correctly and nobody misreads the null checks. Behaviour stays exactly the same.

In UpdateCardNames, the variable holding the result of Match.GetLastLocalNotNoneAction is called localLastNoneCard, and the remote one is remoteLastNoneCard. Each is null-checked. When it is not null, GetPlayedCardTypeWithJoker().GetLocKey() is localized, passed through FixArabic and written to the played-card label, and the panel is opened. Otherwise the panel is closed. The names drop the "Not" and call the value a card when it is an action. A reader could think the branch fires for a none card, which inverts the meaning. The fix is a pure rename to localLastNotNoneAction and remoteLastNotNoneAction, matching the accessor names so the link to the source method is obvious.

I keep the null checks, the label assignment chain and the OPEN/CLOSE transitions as they are. The scope is local to the method, so nothing outside it can reference these names. This is part of a wider naming cleanup in other controllers, such as min/max power and the time-pack elapsed value. Those are also renames with no logic change. The file only needs to compile. A test, if any, should confirm that the panels still open with the localized card name when a not-none action exists, and close when the accessor returns null, for both the local and remote sides.